When I select a move in a game and then play a reply on the board, the new move gets the wrong colour and number. After selecting White's 1. e4 and playing a6, the move list shows "1. a6 !" instead of keeping 1. e4 and adding a6 as Black's reply. Move FENs from the board should record the colour of the side that made the move, the way the game's move lists already read them, so numbering and colour stay correct.

Today `GetMoveFEN` returns the position after the move with the side to move already flipped to the next player. The board stores that string in `moveList` and passes it straight to `getLegalMoves`. `isFirstMove` is taken from `moveList.Count == 0`. That holds for a fresh position, but not when the starting point is a move FEN from a selected move in a game. So the reply is treated as a first move and numbered and coloured wrongly. The game's move lists treat a move FEN as carrying the mover's colour, so the board's FENs disagree with them.

I'm making `GetMoveFEN` return the mover's colour in its side field, and `GetFenList` flips it back before feeding the next move. On the board, "first move" now means the input has no move-name field: fewer than 8 parts, a null `fen[7]`, or one shorter than 4 characters. Otherwise the move follows the move FEN's own number. I flip `moveFenArray[1]` locally so `board.MoveColor`, the check highlighting and `getLegalMoves` still get the side to move next. `moveList` keeps the unflipped move FEN. Any other callers of `GetMoveFEN` probably need the same look. A test should pin that after e4 is selected, playing a6 shows "1. e4" and "a6 !" as Black's reply. The mate test should parse a literal FEN rather than take one from `GetFenList`, whose entries now carry the mover's colour.